The historical reimbursement consultation code is hard to read in two ways. Every trace call wraps its arguments in an explicit object array. The validation errors for a bad NIR and for an under-16 account holder are thrown with bare casted negative numbers, so the reader cannot see which error is meant. I want the file cleaned up so that trace calls read naturally and each thrown error names its code. Trace output, validation rules and the numeric error codes callers receive must stay exactly the same.

In its current form, `Lancer`, `TraiterReponsePositive`, `TraiterReponseNegative`, `CreerDonneesRequete`, `CreerDonneesVitale` and `CreerDonneesCPS` pass every argument to `TraceTLS.TraceCom` and `TraceTLS.TraceFctArg` inside a hand-built `new object[] { ... }`. `CreerDonneesVitale` throws `ExceptionsTLS` with `(CodeErreurTLS)(-20)` when the insured NIR is missing or not 15 characters, or when a beneficiary NIR is given but is not 15 characters. It throws with `(CodeErreurTLS)(-70)` when a quality "00" beneficiary with a valid birth date is younger than 16. None of this is wrong at runtime. It is noise: the array wrapping hides the message, and the magic numbers force a reader to look up the enum to learn what failed.

For the trace calls, I will pass the arguments directly. The trace methods are probably declared with a `params object[]` parameter, and if so the compiler builds the same array the code builds by hand today. I still need to check the signatures of `TraceCom` and `TraceFctArg` to confirm this, and to make sure no other overload, such as one taking a single string, would be picked instead and change the formatting. For the errors, I will use the enum members `CodeErreurTLS.ERR_NIR` and `CodeErreurTLS.ERR_REGLE_BENEF_MOINS16` in place of the casts. I need to confirm in the enum that these members have the values -20 and -70. Callers or logs may depend on the numeric code, so a different value would be a real behaviour change and not a cleanup.

I prefer this to the other options the code hints at, such as wrapping the tracing in local helpers or adding new error constants in this file. Both would add surface for no gain. The enum already gives the codes their meaning, and `params` already covers the varargs case. The goal is only readability, so the smallest edit that keeps semantics identical is best.

There is one edge case to consider. With `params`, a single argument that is itself an `object[]`, or a literal null, is passed as the array itself and not wrapped. In `TraceFctArg(false, retour)`, `retour` is an `Entite`, and on every path it is either a fresh `new Entite()` or the result of one of the response handlers, so it is wrapped as one element just as before. The string arguments to `TraceCom`, including the concatenation with `ex.Detail.OuterXml`, are also single non-array values. The two-argument call with `infosRequete` and `infosVitale` produces a two-element array as before. The call sites keep the same argument order and count, so trace output should not change.

The validation logic stays the same. The length checks, the optional beneficiary NIR, the `Outils.EstDateValide` guard that skips the age rule for invalid dates, and the `< 16` bound are all untouched. Only the way the error code is written changes. Nothing outside this file needs to change if the enum members already exist with the expected values.

A test should pin down three things. First, a 14-character insured NIR, and separately a non-null beneficiary NIR of the wrong length, each raise `ExceptionsTLS` whose code is numerically -20. Second, a quality "00" beneficiary under 16 with a valid birth date raises the -70 code, while an invalid birth date does not. Third, if trace output can be captured, a run of `Lancer` emits the same start and end comments and argument traces as before.